The resource names for the "Meerdere postvakken" caption and the "Er zijn geen postvakken gevonden." message call these things folders, but the text and the code around it deal with mailboxes. Other misleading names sit nearby too: a status message named after updating a button, and a test helper parameter called readOnly. The names should describe what they actually mean, so future edits don't confuse folders with mailboxes. Nothing the user sees should change.

This file fills groupBoxMailboxes with the mailbox list. It shows the single mailbox's DisplayName when there is exactly one and the multiple-mailboxes caption otherwise. When nothing is found, it shows the no-mailboxes message box. Both strings are Dutch texts about postvakken (mailboxes), yet their constants are named strMultipleFolders and strNoFoldersFound. That is wrong, because both texts speak of mailboxes, not folders. The fix is to rename the constants and keep their values exactly as they are. Adding new constants and leaving the old ones in place would only keep the confusion alive.

Because these are compile-time constants, every reference has to move with the rename, or the build breaks. That covers the browse handler, the permissions title built from strDelegatesOf, and the test helpers and assertions. I'll also rename UpdatingButton to LoadingDelegates, since it returns "Gedelegeerden worden geladen...". In the test helper, readOnly becomes addingDelegates to match the field it sets. The existing tests that compare against the resource should still pass unchanged apart from the names. A test should still confirm that the group box text reads the multiple-mailboxes caption once more than one mailbox is picked.